Copying an existing supplier payment from its detail view has no test coverage. The copy action should open a new, separate payment for the same supplier with the same amount, and a regression test should prove this so the behaviour cannot silently break.

The test class already drives detail views through helpers such as Start() and OpenDetailView and checks save rules on posting periods. Nothing yet exercises DevExpress's CloneObjectViewController on an APPayment. To clone and then see the result, I need a show-view strategy that records opened windows. So I assign a ShowViewStrategyBase to the application before opening the view. The new window then appears in ShowViewStrategy.Windows, and I can read the copy from the last one's View.CurrentObject. I run the clone action with its single item rather than building the copy by hand, because the user-facing path is what has to work.

The assertions pin three things. The copy is an APPayment with a different Id, so it is truly new. Its Creditor has the same Id as the original's. Its Amount is still 60m. I save the original first so it has a persisted Id to compare against. Whether the bank GLAccount or posting dates should carry over needs a separate look, so I leave them unasserted.